In UIH_BattleResult, the parameters of ShowGiftItem are named num1, num2 and num3. That hides the fact that they are positions in giftItems selecting which gift slots to show, not counts. Give them names that make their meaning clear to callers and readers.

ShowGiftItem takes three ints that default to 20. Inside the loop over giftItems, slot j is activated when j matches any of them, by setting active the parent object of that item's transform. So the values are indices, and the default of 20 probably works as "no slot" when giftItems has fewer entries. The name num suggests a quantity, which misleads anyone calling the method or reading the check. I'm renaming them to index1, index2 and index3 rather than wrapping them in an array or adding a sentinel constant. That keeps the signature shape and the defaults unchanged, and the change stays a pure rename.

Behaviour does not change. The comparison uses the new names, and the handling of the giftType loop stays the same. One thing needs a look before I finish: any caller that passes these arguments by name (num1: …) will stop compiling, so I'll search the project for named-argument uses and update them. Positional callers are unaffected. There's no new behaviour to pin with a test. An existing check that the right gift slots activate should still pass unchanged.